Several of the menu tests reach their dialogs and panels by calling menu internals directly, for example opening a yes/no popup by hand, toggling a back-suspension flag, or filling the reward panel with made-up items. None of that is something a player does, so these tests can pass while the real flows are broken. They also check the raw dialog key rather than the text a player sees. The tests should open the yes/no dialog the way a player would and check the localized message. Tests that have no player-reachable route should be dropped.

Right now the yes/no tests start the game with `Play.Start()` and then call `Menu.ShowPopupYesNo` with a key and a callback such as `Menu.ShowCampaign` or `Menu.AddGold`. Because the key goes straight in, the dialog text is the raw string, which is why the assertion reads "TxtDialogYesNo = NOT_ENOUGH_LEVEL". The back-key test also sets `Menu.SuspendBack` by hand. The reward-panel test activates `Menu.PanelReward` and calls `InitItem` with a hand-built `List<ItemIngame>`. Each of these tests asserts on behaviour that the test itself manufactured, not on anything a tap sequence produces.

I need one real way to bring up the yes/no dialog. The hero screen offers one. If the server says the equipped hero needs a higher level to upgrade, tapping Upgrade asks NOT_ENOUGH_LEVEL. `Play.StartWithServer` lets me tweak the boot data, so I set `levelHeroRequiredUpgrade` under `detailUsingHero.required` in the `GET_ALL_HEROES_OF_PLAYER` response to 99. Then I tap `BtnHero` on the home panel, wait for the transition, and tap `btnUpGradeHero`. I'll put that in a small static helper so the three tests that need a dialog share the same setup. On this path the dialog text is probably the localized string, so the assertion compares against `Language.GetKey("NOT_ENOUGH_LEVEL")` instead of the key.

The yes/no test then works as a real round trip. No closes the dialog and leaves the campaign hidden. Tapping Upgrade again reopens the dialog, and Yes has to run the action the game wired to it. The existing assertions after Yes should still hold, because the callback is now whatever the upgrade button supplies, not one I passed in. The disconnect test only needs some dialog open before the server goes offline, so the same helper serves. The back-key test gets a more natural starting state: Escape first closes the dialog while the hero screen stays up, and a second Escape closes the hero screen.

Some coverage goes. The AddGold dialog test existed only because I could pass `Menu.AddGold` as a callback. I don't know a player path that asks NOT_ENOUGH_GOLD and opens the shop on the in-app tab, and inventing one would mean guessing at shop or upgrade pricing. The `SuspendBack` half of the back-key test sets a flag that some other flow normally owns, so I drop that half and rename the test to `BackKeyClosesTheDialogFirstThenThePanel`. The reward-panel test only ever fed items in directly, so it goes too. Once it is gone nothing in the file uses `List<>`, and the `System.Collections.Generic` import can be removed. If real routes to the gold dialog, back suspension or rewards show up later, those tests can come back built on them.

One edge case matters. The required level has to be safely above any level the test player's hero could have, and 99 does that. The helper also depends on the hero screen path and the Upgrade button path. If either moves, all three tests fail together, which is acceptable because that is exactly the flow they now exercise.

The tests should pin down four things. The dialog a player actually sees shows the localized NOT_ENOUGH_LEVEL text. No and Yes behave differently on that dialog. A lost server replaces it with the DISCONNECT dialog. Escape peels off the dialog before the hero panel. The first-recharge test and the others that already use real taps stay as they are.